The Type 17 field validator for occlusion and coordinate-pair data still depends on the old enumeration set. That set has been replaced by a shared enumeration library whose result and level values carry different names. As things stand this file no longer builds against the shared library, and its results would be labelled differently from the rest of the records. It needs to move onto the shared enumerations and the current NOP constructor, and its checks must behave the same as before: the same accepted occlusion codes, the same pair-count bounds and the same item-count test.

Today this validator imports eResult and eLevel from AN2K11.Classes.Enumerations. It builds a NOP for the third information item with the named arguments mandatoryMin: 3 and mandatoryMax: 99. The item-count check then compares the raw item count with the present item count and tests that the present count equals 3 + 2 * number. A pass gives eResult.Success, anything else gives eResult.Warning, and the result is recorded at eLevel.Field under "17.037-InfoItemCount". The enumerations now come from Library_AN.Enumerations, where a pass is named Ok and the level is L1. NOP's parameters are apparently now called minVal and maxVal. The old names therefore won't compile here.

I'm doing the same thing the Type 10 equivalent does, a direct rename. I'll switch the using directive, pass minVal: 3 and maxVal: 99, map Success to Ok and Field to L1, and keep Warning as it is. I'm not adding an alias for the old enum and not keeping a compatibility overload on NOP. Other validators are moving to the shared names in the same sweep, so a shim would only keep two vocabularies alive. The OCT codes L, S, C, R, O stay as they are, and so does the description text. The description still reports the larger of the two counts.

Other files still need checking for leftover Success, Pass, Field, Standard or Fatal references, and the test assertions may still compare against old values. A test for this check should build a subfield with 3 pairs and 9 present items and expect Ok at L1. A second case, with 3 pairs and an empty or missing item, should expect Warning. A third should confirm that a pair count outside 3..99 is still rejected by NOP.